In NPCCounterState, SpawnProjectile stores the spawned projectile transform in a local named `pj`. That abbreviation is unclear to anyone reading the method. The local should have a descriptive name so the method is easier to follow, and its behaviour must stay exactly the same.

SpawnProjectile asks the parent's effectSpam to spawn the prefab from stateData.projectile[_index]. It sets the returned transform's position from CalculatorSpawnPosition using that entry's offset. It points the transform's right vector along GetAtkDirection, then starts the attached BaseSkill with the parent. All of this hangs off a local called `pj`, which a reader has to decode. I'm renaming it to `projectile`, since that is exactly what it holds and it matches the stateData field it comes from. This is purely a readability fix, so no other logic changes.

The variable is local to the method, so nothing outside it refers to it and no other file needs touching. I'll keep the call order and arguments identical so the spawn, positioning, orientation and StartSkill behave as before. No new test is needed. An existing check that a counter spawns a correctly placed, correctly facing projectile should still pass unchanged.